Three things go wrong with gaze and controller input. Looking straight from one gaze target to the next leaves the shared progress ring misbehaving, so the second fill does not run cleanly to full. If a controller is connected at startup and then dropped, the reticle loses its colour. VR rendering is switched on but ignores the device manager's configured render scale. All three should behave correctly and be covered by tests.

For the ring, Reset calls StopCoroutine(UpdateProgressBar()). That builds a fresh enumerator and stops nothing, so cleanup depends on the running loop seeing CLEAR on its next frame. When gaze moves directly onto another target, OnOut resets to CLEAR and OnOver sets PROGRESS again before that frame. The old loop then never sees CLEAR and keeps going next to the new one, and m_CoroutineRunning is probably left stale. I'll start and stop the coroutine by its name, which StopCoroutine(string) does stop, and clear the flag in Reset. For the reticle, Start returns early when HandleController reports IsUseHandle, so originalColor stays transparent black. Once the controller goes away, SetFocusOn(false) applies that colour. Capturing it in Start regardless would still miss the case where Image is not yet assigned. So I'll capture it lazily in SetFocusOn when it is still transparent black, the same way SetPosition captures the scale. A reticle that really is transparent black just gets re-captured as itself. SetupVR only sets VRSettings.enabled, so it must also apply m_RenderScale.

For tests, I'll extend the gaze test with a "Next" target at (5,0,0). It looks forward, then straight right, waits for its click, and asserts the ring ends between 1 and 1.01. A new test connects a controller at start, runs frames, drops it, and asserts the reticle keeps its colour. The rig test asserts renderScale is 1.4, the scale the scene's device manager is expected to carry.